The UI tests that drive the report's CSV export are flaky under Mono. They sometimes pick up the file-name dialog or the overwrite confirmation before that window belongs to the add-on's thread. When that happens, the later actions on it run on the test's own thread and the test misbehaves. The tests should only act on a form once it is truly owned by the add-on's UI thread.

At present the export helper waits for any open form that is Visible and IsHandleCreated, then searches its descendants for the ComboBox showing "Test Company_GL_2026-03.csv". The overwrite step does the same, with an extra Modal check, to find the "OK" button. Under Mono a form can report Visible, and probably already has a handle, before its window is attached to the add-on's thread. client.On then marshals to that control, but Invoke on a control without a cross-thread owner just runs inline on the test thread. Setting Text or calling PerformClick from there races the real UI thread.

What I actually care about is that the window lives on another thread. InvokeRequired answers exactly that from the test thread, so I swap IsHandleCreated for it in both predicates. The same rule belongs in the client's OpenForm and in the MainWindow lookup, with a comment explaining the Mono behaviour. A test should show that the file-name edit and the OK click only happen on a form for which InvokeRequired is true.